Two things go wrong between tests of the desktop app. Closing the window no longer ends the app's work now that there is a tray icon. The engine and the search for the service keep running into the next test, so one test can disturb the next. Tests also cannot simulate the background service restarting, so reconnection cannot be checked. The dashboard now shows, under each region's code, the route time to the selected game's server, and the dashboard test still expects the old text. The tests should end the app the way a user does, and they should match what the dashboard now shows.

The `Desk` harness starts the backend and, when asked, an `EngineWorker`. It logs in through the real login view and waits until `Win.Content` is a `HomeView`. Its `DisposeAsync` closes the window, stops and disposes the worker, and clears the config environment variable. That was enough while closing the window ended everything. The app now has a tray icon, so closing the window probably just hides it. The engine and the loop that looks for the service would then keep running after the test's `await using` ends.

I want disposal to quit the way a user does, through the tray's "Sair" item. Reaching into the view to stop things by hand would skip the real quit path. The tray should exist once home is shown, so right after login I will store `TrayIcon.GetIcons(Application.Current!)!.Single()`. Using `Single` also checks that exactly one icon exists. There is no native menu to click in headless runs. A small static `Pick(tray, item)` will find the `NativeMenuItem` by its header and raise its click through `INativeMenuItemExporterEventsImplBridge`. Other tests can use `Pick` too. If `StartAsync` fails before login, `_tray` stays null. If the icon is already hidden, quitting again is wrong. So the dispose path picks "Sair" only when `_tray?.IsVisible == true`, and then still closes the window and stops the worker as before.

Tests about the client reconnecting need a way to stop the service. `RestartServiceAsync` will stop and dispose the current worker, then start a fresh `EngineWorker` with a null logger. It assumes the desk was started with the engine, so `_worker` is non-null there.

The dashboard regions list now shows two " ms" texts per region: the region's ping, and under its code the route to the selected game's server. With the two seeded regions, the test should wait for four such texts instead of two. The Miami caption gains a game estimate whose number varies. The test should only require that some text starts with "us-mia · liga ao conectar · jogo ~", and it should still find "São Paulo".